Port numbers for server settings are normalised before they are written to the memory map: empty stays empty, "0080" becomes "80", and text that is not a number is stored as typed. This same inline expression is copied into many view models, including the transmitter profile cellular network screen. The copies should become one shared rule so every port field behaves identically and future fixes only need to be made once.

Today each save path writes the port with its own nested conditional. If the value is null or empty it writes "". Otherwise it runs long.TryParse and writes the parsed number's ToString(), or the raw text if parsing fails. In this view model, that happens for the primary and backup cellular server ports of a transmitter profile, passed with the profile index. The same pattern appears in the Cpx cellular, transmitter cellular, Cpx Ethernet and photo server setters, with throwaway out variables named differently in some. I want a single string extension, NormalizePort, probably in GaltaLio.Utils, and each call site reduced to value.NormalizePort(). I prefer an extension over a private helper in each view model because the duplication crosses many classes.

Behaviour must not change. Null and empty give "". Leading zeros are dropped. Non-numeric input, which can only get here when validates is false, passes through unchanged. Values that overflow long fall back to the raw text. Only the memory map value is normalised: _channel.PrimaryServer.Port and BackupServer.Port still take the raw field value. Files that call the extension need the GaltaLio.Utils using if they lack it. Tests should cover null, "", "0080", "80", "abc", and a string too large for long.